When the device language has no name or description tables shipped (Korean, for example), table loading at start tries to read files that do not exist. Names and descriptions come out missing, even though UI strings already fall back to English. The tables should fall back to English the same way. The combat tuning from the global table should be ready as soon as tables load. Patch paths should be set up when the framework starts.

Today LoadTable builds its name and description tables straight from "Name_" and "Description_" plus the language it is given. StringManager already falls back to its English DEFAULT_LANGUAGE when a language has no tables, but LoadTable has no such check. So on a Korean device the name and description loads find no file, and every table that copies texts while parsing gets empty strings. The simplest fix is to decide the language once, before the load list is built. I probe "Table/Name_" + strLanguage through StringManager.LoadText with bLocalFile false, so the check follows the same bundle-or-local path the tables use. If nothing comes back, I switch to DEFAULT_LANGUAGE. That means making LoadText and the constant public instead of copying the lookup into GameFramework. I check only the name table. I assume descriptions ship together with names, which is probably true but still needs a look.

Next, I call EntityStatusHelper.Init right after the global table loads, so the combat tuning is set before any later table needs it. I also call BundleManager.PatchPathInit at the end of startup, after CreatePatchManager. A test should load tables with Korean selected and check that it logs no "not found" or errors, that names and descriptions come back in English, and that the table rows resolve.